Two problems in the balcony calculation. First, when a polygon has only one point, working out the support-line offset crashes because it reads a second-to-last point that does not exist. Second, the 2D area load on the finite-element system uses only the geometric height factor, so the actual balcony load does not reach the results. Both need fixing so single-point polygons compute and the load reflects the entered value.

The offset isoAbstand is taken as the negative distance between the last two polygon points, on the idea that a short closing segment encodes the insulation offset. Segments longer than 0.15 are reset to zero. With only one point, polygon[polygon.Count - 2] indexes at -1 and throws. I'll guard the expression so that a polygon with Count > 1 keeps today's behaviour and anything shorter gets an offset of 0. Zero matches what the code already uses for "no offset", so the startHasAuflager branches that follow need no change.

In the element loop, AddLoad receives -factorX. That is only the ratio of local height to hBalkon, taken from the centroid's Y over LaengeY1 with the hVoute taper. It has no load magnitude at all. I'll scale it by dBalkonBelast / 1000 and divide by hBalkon * 0.025. The 1000 is probably a unit conversion, and the 0.025 is probably a thickness or discretization factor. I still need to confirm dBalkonBelast's unit and where that value is set. A test should pin down two things: a one-point polygon gives an offset of 0 without throwing, and the load on each element grows linearly with dBalkonBelast.